When a toolbar becomes too narrow, its overflow logic moves items out of the main row one at a time until the toolbar fits. Sometimes the items leave the panel but the measured size does not change. The toolbar keeps reporting that it does not fit, so it pushes more items into overflow than it needs to, or it lays out with the wrong size. Each time the toolbar re-measures after an item is moved, the result should reflect the panel's current children, so that only the items that truly do not fit overflow.

In MeasureOverride the toolbar sets OverflowButtonVisibility and calls base.MeasureOverride(constraint). It then loops: while the toolbar is too big, it removes the last AsNeeded element from toolBarPanel and calls base.MeasureOverride again. The trouble is in how WPF measures. When the template root is asked to measure with the same available size it got before, and nothing in between has been invalidated, it returns its cached DesiredSize. Removing a child does invalidate the panel itself, but the elements between the panel and the toolbar can be skipped before the new panel size ever gets through. So `desired` can stay stale, and the loop probably keeps stripping items.

My fix is a small helper. It walks from toolBarPanel up through VisualTreeHelper.GetParent to the toolbar and calls InvalidateMeasure on each UIElement along the way. Then it defers to base.MeasureOverride. Both measure calls go through this helper, including the first, so the behaviour is the same everywhere. I prefer this to invalidating the whole template or calling UpdateLayout. Those are heavier, and only the chain above the panel can hold stale sizes.

For edge cases, the walk stops at null, which covers a panel not yet in the tree, and it stops on reaching the toolbar itself. Non-UIElement parents end it early through the `as` cast. A test should narrow a toolbar of fixed-width items and check that exactly the right number overflow, both on the first measure and on repeated measures at the same width.